The two tblAngbt query builders ignore the request to filter by AufGw: even when asked, they return every row. When the AufGw filter is requested, the queries should be limited to one AufGw_ID, using the class's shared placeholder. The placeholder's comment should also stop claiming it is never used.

Both builders put together a select that ends in " from tblAngbt ". They then run a no-op null-coalesce under the "Filter" comment and return, so addAufGwWhere, which is probably a parameter of these methods, has no effect. eeAufGwPlaceholder ("@AufGwID") exists so the interface matches other classes, but its own doc comment says these queries never insert it. The fix is to append "where tblAngbt.AufGw_ID = " plus eeAufGwPlaceholder when the flag is true. The text before it already ends with a space, so the clause attaches cleanly. I'm using the shared placeholder instead of putting an ID into the string, so callers keep binding @AufGwID the same way as elsewhere.

When the flag is false, the SQL stays exactly as it is now. I still need to check that callers passing true actually supply the @AufGwID parameter. Before this, passing true did nothing, so a caller that does not bind it would start failing. The placeholder's doc comment needs rewording to match. Tests should check both builders: with the flag on, the SQL ends with the where clause containing "@AufGwID", and with it off, the output is unchanged.